The field that holds the number of loops is called NrOfPrompts, but it has nothing to do with how many prompts there are. It holds the repeat count from the loops up-down control. The misleading name needs a comment to explain it, and it invites misuse when the code is read next to promptList.Count. Please rename it throughout so the code says what the value is. Behaviour must not change. In particular, the saved setting must still load from the same registry entry, so users keep their stored loop count after updating.

At present the form keeps an int field NrOfPrompts, set to 1 by default. At startup it is read from the registry under the key "NrOfPrompts" and pushed into udNumberOfLoops.Value. udNumberOfLoops_ValueChanged writes it back. The cyclic branch of the generation loop compares LoopsMade against it to decide when to stop. It is also passed to UpdateCounter for the "Loop X de Y" status text. When prompts are pasted in, it is copied into each new row's NrTobeGenerated. The comment in the constructor already admits that the name is wrong: the value is the repeat count shown in udNumberOfLoops, not a number of prompts. The cyclic-wrap comment also has to say "3 prompts and NrOfPrompts = 2", which reads confusingly.

The cause is purely the naming, so the fix is a rename to NrOfLoops. That matches the control name udNumberOfLoops, the LoopsMade counter, and the "Loop … de …" label. The alternative of adding more explanatory comments just keeps the trap in place.

The one thing I must not rename is the registry key string. getValueFromRegistry("NrOfPrompts", …) and setValueToRegistry("NrOfPrompts", …) stay as they are. Changing the key would silently drop every user's stored loop count back to the default of 1. I'll say in the constructor comment that the registry still stores the value as NrOfPrompts, so nobody "fixes" that later. I'll keep the existing warning there as well: a stored value outside the 1–1000 range makes the Value assignment throw. The rename doesn't change that.

The other places that need updating are every use of the field. These are the LoopsMade >= check in the cyclic branch, the LoopsMade++ path that calls UpdateCounter, and the resume path that calls UpdateCounter before setting the button to "Pause". There are also btnStop_Click's reset to UpdateCounter(0, …), the ValueChanged handler, and the promptList.Add that seeds NrTobeGenerated. UpdateCounter's second parameter is also named NrOfPrompts and shadows the field. The summary on it says the parameters shadow the fields of the same name. To keep that statement true, I'll rename the parameter to NrOfLoops too, along with the interpolated string that uses it. I'll also update the cyclic-wrap comment so its worked example (6 sends for 3 prompts and 2 loops) names the new field.

On edge cases: since this is a private field on the form, nothing outside should reference it. The file is the only code file changing, so I'm fairly confident there are no other references. A build will confirm it. The designer file probably doesn't touch this field, but it's worth a grep for "NrOfPrompts" across the project afterwards. The only hits should be the two registry-key strings and the comment that mentions them. The Portuguese help text near the loop-mode description isn't affected.

For testing, the behaviour to pin down is unchanged semantics. A stored registry value under "NrOfPrompts" should still populate udNumberOfLoops on startup. Changing the control should write back to that same key. With 3 prompts and a loop count of 2 in cyclic mode, a run should produce six sends and then stop. The status strip should show "Loop n de 2" along the way and "Loop 0 de 2" after Stop. Newly pasted prompt rows should get NrTobeGenerated equal to the current loop count.